The starting-upgrade code in CustomSessionStartManager is hard to read because its names are misleading. The scene-loaded handler has a placeholder parameter name for the load mode. The upgrade loop calls its current upgrade "random" even though it always takes the first entry of the list, and the comment next to it says that list order decides the fill. Anyone reading this could assume starting upgrades are picked at random. Please rename these for clarity without changing which upgrades are granted, in what order, or when weapons get mutated.

The granting loop sets randomIndex to 0 and reads upgradesList[randomIndex] into randomUpgrade. It then either adds the upgrade or levels it up by one, and for weapons it may mutate it. The comment right above already says that always taking index 0 fills slots in list order. So the word "random" is a leftover that disagrees with the code and its own comment. OnSceneLoaded also names its LoadSceneMode parameter arg1, which tells a reader nothing.

I will remove the index variable and read upgradesList[0] directly into a variable named nextUpgrade. I will update every use of it: the IsCreated check, AddNewUpgrade, LevelUpExistingUpgrade with UpgradeLevel + 1, and the mutation block that checks UpgType, ID against _startingUpgrades[u].Id, StartMutated, IsMutated, and GetExistingUpgradeRef(...).Mutate(). I am not adding a named constant for the index, because a literal 0 next to that comment says the same thing more plainly. I am also not changing the selection to real randomness, since the comment describes ordered filling as the intended behaviour. The scene-loaded parameter becomes mode. The handler is a delegate target, so renaming the parameter doesn't affect the sceneLoaded subscription.

This is a pure rename. The conditions, the level arithmetic and the mutation guard stay exactly as they are. The changes stay inside these two methods, and other code probably doesn't depend on local or parameter names. If tests exist, they should confirm that a configured start still yields the same upgrades, levels and mutated flags, in list order, as it does now.